Report preview breaks when the app runs outside Windows, because main-report and subreport data is loaded by filling a DataTable from an ADO recordset through OLE DB. OLE DB's import of ADO recordsets depends on Windows COM. Reports and their subreports should still load their data there.

Right now, when there is no m_VirtualData, the preview builds an OleDb.OleDbDataAdapter and calls Fill with tblRecordset.BaseRecordset to populate dtDatatable. The subreport path does the same with datasource.objRecordSet.BaseRecordset, inside a Try that shows "Unable to load data for the subreport" on failure. That Fill overload takes an ADO recordset object, and the import runs through Windows COM, so both paths fail on other platforms. The recordset wrapper exposes a Dataview, so I can take Dataview.Table directly and let the recordset hand over its rows itself, with no adapter at all. The virtual-data branch already takes a table this way, from DataViewCreated.Table.

There are edge cases to weigh. The subreport code first assigns a fresh DataTable, and that assignment is now overwritten. The result is a shared table rather than a copy, so any code that later changes dtDatatable touches the recordset's own data; that still needs checking. The adp declaration may go unused, and I should look for other BaseRecordset fills. A test should confirm that the main report and subreports get the same rows and columns as before.